The staircase sweep can only step a single SMU on the primary axis. There is no way to have a second SMU step from its own start to its own stop in lockstep with the primary sweep and be measured at each step. The primary sweep also cannot be pulsed. Users need both a pulsed primary sweep and a synchronous second SMU, and the synchronous SMU must pulse from its own base when the primary does. Its forced values and measurements should appear in the collected data between the primary's columns and any secondary sweep's columns.

Today IvSweepSourceSetup hands SetUp to Primary.Sweep and forces the secondary step by step. Inspect, CollectData and SelectData go through the primary sweep and then the secondary sweep when it is enabled. The synchronous sweep on SmuPrimarySweepSetup is now becoming a real SMU source with Enabled, Start, Stop and Base, and SmuPrimarySweepSetup.SetUp writes it after the primary sweep. That means SetUp here can stay as it is, and its comment only needs to say that the synchronous sweep comes along. Inspect and the data calls are still blind to it. An enabled synchronous SMU would go unchecked against its range, and its columns would never be collected or read.

I am adding the synchronous sweep to Inspect, CollectData and SelectData, each guarded by Synchronous.Enabled and placed between the primary and the secondary. This ordering matters because SelectData passes one DataRecordReader through each source in turn. Reading the synchronous columns after the primary and before the secondary should line up with how the instrument lays out a record, and the sweep test expects SMU1:V, SMU1:I, SMU2:V, SMU2:I, then Time. I would rather keep each guard here in IvSweepSourceSetup than fold the synchronous sweep into the primary's own Inspect or CollectData, because the secondary is already handled this way and the pattern stays uniform. When the synchronous sweep is disabled, the behaviour is the same as before. The tests should pin down the column order, the synchronous values at each step, that both SMUs stand at their bases afterwards when pulsed, and that the refusals for a missing pulse timing and for an excessive duty cycle still happen.